The test form helper cannot simulate a postback that carries an event argument. It can click a button or fire an AutoPostBack list, but picking a day in a calendar needs both a target and an argument. Date-range tests need to post such calendar selections.

Today Post in the test Form helper strips any existing __EVENTTARGET and __EVENTARGUMENT fields. With a buttonValue it adds the button's name and value. Without one it adds only __EVENTTARGET set to the control name. That is enough for an AutoPostBack list. A calendar postback, though, tells the server which day or month was chosen through __EVENTARGUMENT, and the helper has no way to send that. The date tests need to post a day number to a calendar control, for example the DateStart$DatePopupStart$DateCalendar selection.

I am adding an optional argument parameter that defaults to the empty string and goes at the end of the signature, so existing calls like Post(name) and Post(name, value) keep working. On the event-target path I always post __EVENTARGUMENT, which is empty unless an argument is given. That probably matches what a browser sends for an ordinary list postback. The button path does not take the argument. I also add braces to the if/else and update the doc comment. A test should pick a calendar day by posting the day offset as the argument and check that the range switches to Custom.